In the retax list class, the local variables and parameters that hold the DataTable are called `dataTable`. That is the type name in camel case, and it sits oddly next to the German identifiers used everywhere else in the file, such as `NeueTabelle`, `auswahl`, `vergleich` and `retax`. Please rename them to a German name that fits the file's convention. This is a readability and consistency cleanup only. Behaviour must not change: column names, column types, row contents, filtering and return values all stay exactly as they are. The public signature of `addRow` keeps its name and parameter types.

The class builds a DataTable named "EinzelRetax". `NeueTabelle` creates it with a fixed set of columns, from ApoIK through EinspruchText. `getDataTableFor` filters `listOfRetax` by apothecary IK and by a Unix timestamp taken from the comparison date. It counts the completed entries and calls `addRow` for each retax that passes the filter index check. `addRow` fills a new row from the RetaxV5 fields and appends it. In all three places the table variable or parameter is called `dataTable`.

The need is purely stylistic. Apart from type names and a few framework terms, the surrounding identifiers are German: `NeueTabelle`, `auswahl`, `vergleich`, `countOfAbgeschlossene`. A variable named after its type in English breaks that pattern. Its name also differs from its type `DataTable` only by capitalisation, which makes it easy to misread when scanning the code. I want one consistent German name, and `tabelle` matches the existing `NeueTabelle` method name directly.

I could leave the parameter of `addRow` alone and rename only the locals, but then the file would still mix both names. I rename all three scopes together instead: the local in `getDataTableFor`, the parameter of `addRow`, and the local in `NeueTabelle`. The method names themselves stay as they are. Renaming `getDataTableFor` or `addRow` would ripple into callers and is outside this cleanup.

`addRow` is public, so its parameter name is part of what callers can see. If any caller passes the table as a named argument `dataTable:`, it would stop compiling. That probably doesn't happen, but I still need to search the project for named-argument uses before committing. Positional calls are unaffected. Nothing else in the file refers to these names, since each is scoped to its own method, so the rename cannot collide with a field. I should still check that no member called `tabelle` exists that a local would shadow. From what I know of the class, its members are `listOfRetax`, `countOfAbgeschlossene` and the filter constants, so a clash seems unlikely.

Edge cases are limited because the logic itself stays the same. The filter expression `filterIndex == FILTER_ALLE || (filterIndex == FILTER_ABGESCHLOSSENE) == retax.isChecked || filterIndex < 0` remains as it is. So do the `Math.Max(r.retaxVom, r.einspruchVom) >= vergleich` comparison and the EinspruchText handling, which fills in `getAnschreibenAsBase64()` only when `isEinspruch` is set. I have to make sure every occurrence is renamed, including `Rows.Add`, `NewRow`, each `Columns.Add` line and each `return`, so nothing is left referring to an undeclared identifier.

For verification, the compiler catches any missed occurrence. An existing or new test of `getDataTableFor` should confirm several things. The returned table is named "EinzelRetax" and has the same columns with the same types. The row count for each filter index is unchanged (all, completed, open, and a negative index). `CountOfAbgeschlosseneAsText` still reflects the completed count from the selection. Comparing output for a fixed list of RetaxV5 entries before and after the rename is enough to show that behaviour is identical.